Listing external files directories leaks Android Java object references. The directory objects that end up filtered out are never released, and the string-returning helper never releases the ones it converts. Each call should release every Java object it no longer needs, so repeated queries stop accumulating JNI references.

GetExternalFilesDirectoriesObjects gathers a set of AndroidJavaObject directories, externalFilesDirectories, and returns only those that pass its filter, as mediaDirectories. A comment says disposing the returned objects is the caller's job. Two gaps follow from this. The objects that fail the filter are neither returned nor disposed, so their references leak. The public GetExternalFilesDirectories, the only caller I am touching here, calls getAbsolutePath on each returned object and then drops it without disposing it.

I fix both ends. Inside the filtering scope, I dispose every object in externalFilesDirectories that is not in mediaDirectories. Except compares by reference here, so it should work, and the returned objects stay alive. In the string helper I wrap each object in a using block around the getAbsolutePath call. I keep the ownership contract for the returned objects, and I rewrite the comment to say that.

Any other callers of the objects method still need a look to confirm they dispose what they receive. A test should check that the returned paths are unchanged.